The Rex prefab's animation clips are built through a LINQ query whose lambda has a side effect: it creates each clip asset and mutates its length. The laziness and the tuple fields (Item1, Item2) make it hard to read. This file also needs System.Linq only for this. The clips should be built plainly, with the same names and lengths, and without LINQ.

In the Rex prefab, a tuple array of names and lengths goes through Select. The lambda calls Asset<AnimationClip>, sets length and returns the clip. Then ToArray fills controller.animationClips. Because Select is lazy, the assets are only created at ToArray, after the controller asset has already been made. That is an ordering quirk that a reader of Item1/Item2 has to work out. It is also the only reason the file imports System.Linq, which I should check before dropping the using.

I'll add a small static Clip(name, length) helper next to Asset<T>. It makes the asset, sets length and returns it. Then I assign a plain array literal of Clip("TailAttack", 2f) and Clip("VirusAttack", 1.5f). A helper is clearer than an inline loop over tuples, and other prefabs can reuse it if they need clips. There is no change in behaviour: the clip assets are still created after the controller asset. If Host.Asset registers assets in order, that order stays the same. A test should check that Rex's controller has exactly those two clips, in that order, with lengths 2 and 1.5.